Filling a number or date array with a count makes it one element too long. Asking for three elements gives four, because the upper bound is raised to lower bound + count instead of lower bound + count − 1. The array sorts also finish without returning how many elements they sorted, so callers cannot use the result. On top of that, Vis.ArrayFillNumber, called through the base array type on a Decimal array, does not reach the Decimal fill. Fills should produce exactly count elements, sorts should return their element count, and the generic fill entry should work for Decimal arrays.

Today the Decimal and date fills raise the bound when UpperBound(0) < LowerBound(0) + count, and then set it to LowerBound(0) + CInt(count). That makes the last index one past what the caller asked for, so the fill loop writes one extra slot. The correct last index is lower bound + count − 1, and the check and the assignment both have to use it. Otherwise an array that already has exactly count elements would still be grown. The CInt overflow path stays as it is: a count above Integer.MaxValue throws, the catch turns it into False, and the array is left unchanged. The same off-by-one is in the SalLongArray fill. I am moving that fill into a shared generic helper on SalNumberArray, so SalLongArray and SalDecimalArray get the corrected bound from one place.

Vis.ArrayFillNumber probably dispatches through an overridable SalDecimal overload on SalBaseArray. DecimalArray only has its own Decimal-typed fill, so that call never reaches it. I'll add an override that forwards newValue.Value to the existing Decimal fill rather than copying the loop. LongArray needs the same override, truncating through ToSalLong, and its existing Long fill must become an Overloads declaration.

The sorts compute IndexDim0(UpperBound(0)) for the range but never return anything useful. Returning that index + 1 gives the element count. In DecimalArray the return sits inside the Try, so an exception still goes to the logging catch. The date sort has no Try, so it simply returns after sorting.

Tests should pin down that filling an empty array with count 3 gives exactly 3 elements with the expected values, and that sort returns the element count. They should also check that Vis.ArrayFillNumber on a Decimal array fills it.